Two bugs need fixing. Pressing Escape while the death or victory menu is up opens the pause menu over it, and it should not. Also, a seed whose room count is exactly one more than its part count makes level generation hang forever, when it should finish.

PauseGame currently bails out only while generation is unfinished. So Escape on the death or victory screen toggles isPaused and shows pauseMenu on top of the end screen. Unpausing could also unfreeze time behind it. The simplest guard is to also return early when victoryMenu or deathMenu is active, rather than tracking a separate game-over flag. A test should press and release Escape on the death menu, then check that the screen still reads time frozen with the DeathMenu shown.

The room check tops up roomsOnLevel only when it is at most maxPartsOnLevel. Parts are placed in rooms 1 through rooms − 2, which gives only rooms − 2 slots. With rooms equal to parts + 1 the check passes, but the parts cannot all fit, and generation probably keeps retrying without end. The condition should require at least parts + 2 rooms. A test should build the seed "0A5B10R11" and assert that generation finishes within a timeout and produces 10 PieceRoom blocks.